When several enemy riders are active, a rider that drifts out of attack range clears the shared attacker slot on the game control even if another rider beside the player holds it. The rider in range loses its turn to attack. Only the rider that actually holds the slot should give it up.

Right now, when an EnemyBikerAI is outside its attack window it sets Ai_, resets the kick animation and unconditionally writes "null" into game_control.en_. That slot holds the name of the rider currently allowed to attack. Any far-off rider therefore wipes it every frame, and a rider sitting beside the player keeps losing its claim. The fix is to release the slot only when en_ equals this rider's own gameObject name. I could clear it elsewhere, for example when another rider claims it, but guarding the existing release is the smallest change. The same guard belongs in EnemyBikerAI_Active, which has the identical release.

The test for the VR gameplay path spawns one rider at 1.2 lateral, 1 ahead, and a second 20 behind. It renames the second to "EnemyBiker(Clone)1" so the two names probably differ, since spawned clones would otherwise share a name. After half a second it asserts that en_ still names the rider beside the player. The existing test in GamePlayTests gets a far rider as well, to confirm the first one still attacks.